In giveRewardCards, the local variable holding the instantiated reward canvas has the same name as the CanvasUIRecompensa component class. This forces a global:: qualifier to reach the type and makes the method confusing to read. The variable and type references should be unambiguous, and behaviour must not change.

Right now giveRewardCards loads the "MercenariosPrefabs/CanvasUIRecompensa" prefab and instantiates it into a GameObject local called CanvasUIRecompensa. That name shadows the component type of the same name, so inside the method the type can only be reached as global::CanvasUIRecompensa, both in the declaration of cp and in the GetComponent call. The code works, but a reader has to keep working out which CanvasUIRecompensa means the object and which means the class.

I'll rename the local to camelCase canvasUIRecompensa, which matches the other locals like cards and cantidad. Once the shadowing is gone I can drop the global:: qualifiers and write CanvasUIRecompensa plainly. The other option is to keep the global:: prefix and leave the name alone, but that only hides the clash. The null check and the GetComponent call have to use the new name. Later uses of the GameObject in the method still need a check so none of them keep the old identifier. Since this is a pure rename, a compile plus a smoke run of the reward screen should be enough.